In the town menu, pressing Elixir or Nektar twice inside the one-second drink message uses up more than the player owns. The second press still sees the old count because the count only drops after the message. Equipping accessories also leaves stale bonuses behind. The Critical Ring keeps the previous accessory's slot 3 armor values, and switching to another accessory keeps the ring's critical bonus. Each drink should cost exactly one item at the moment it is used. Each accessory should carry only its own bonuses. Without this, players can run a negative item count and stack effects that should not stack.

In Common, the Elixir and Nektar branches play the drink sound, set the talk text, and then wait one second. Only after that wait do they decrement CardinalCommon.CountElixir or CountNektar and refresh the item text. A comment even says that using the item again within that second still sees the old count. So with one Elixir, two quick presses both pass the "do you have any" check and the count can fall below zero. The accessory handlers have a related problem. OnCriticalRing sets only RingEffect = 50 and leaves MaterialArmor3 and MagicArmor3 as the previous accessory set them. OnOldCloak, OnVitalityPierce and the talisman write their own slot values but never reset RingEffect, and OnVitalityPierce does not touch the slot 3 values at all.

For the drinks, I move the decrement and the text refresh ahead of the wait, and leave the stat change after the message. The item is spent the moment it is used, while the visible timing of the HP/MP update stays the same. I could instead add a busy flag to block presses during the message. But that adds state to clear on every path, and reordering makes the existing count check do the work.

For accessories, every handler writes the full set of values it owns. The ring zeroes MaterialArmor3 and MagicArmor3. The cloak, the pierce and the talisman zero RingEffect. The pierce also clears the slot 3 armor values. I still need to check Brisingamen's handler for the same reset.

For the tests, I change the item test to give one of each drink, Nektar included. After setting MP to 0, it presses Elixir twice and asserts CountElixir is 0 and MP is 5. It then presses Nektar twice and asserts CountNektar is 0, so a double press can never overdraw either item. The equipment test also unlocks the Critical Ring in the shop. Equipping the ring after the cloak should give MaterialArmor3 of 0 and RingEffect of 50. Equipping Brisingamen next should return RingEffect to 0, and the new-event flag should still be set. I rename the test to match the new expectation.